When a customer's NIF arrives in the "a:" serialized form, such as a:2:{i:0;s:4:"Nif:";i:1;s:9:"213131231";}, the connector stores the label "Nif:" as the tax number instead of the actual value. The real number should be taken so that customer records carry a correct NIF.

Today analisaNif splits vValor on double quotes. When the text starts with "a:" under an ordinal compare, it returns partes[1]. In the example in the comment, that piece is "Nif:", which is the field label. The value 213131231 sits between the third and fourth quote, so the fix is to return partes[3] and to guard on partes.Length > 3. I don't want to search for the label and take whatever follows it. Indexing by position keeps the method consistent with the else branch and with the other analisaNif copies, which get the same index change. The summary comment should drop the claim that "a:" takes the first quoted piece.

Edge cases stay as they are. With too few quotes the method returns "", and a null vValor still throws on Split. A test should check that the comment's "a:" example yields 213131231, that a short "a:" string with only one quoted piece yields "", and that the nested form still yields the same result as before.